The permission category DTO exposes its permissions under the name PermissionsDictionary, but the property is an IList of GroupPermissionDTO, not a dictionary. The name misleads readers and callers. It should be renamed to describe what it actually holds, with every use updated to match.

GroupPermissionCategoryDTO has a property typed IList<GroupPermissionDTO> that is called PermissionsDictionary. In this file the default category assigns Permissions to it. The group conversion copies it into a new List<GroupPermissionDTO> so that lookups during conversion work on a private list. Elsewhere, a settings page loops over it with foreach. None of these uses treat it as a keyed map. The name suggests a lookup structure that does not exist, which invites wrong assumptions.

I'll rename it to Permissions, which matches the Permissions source it is assigned from. I'll keep the type, the copy-on-read in the conversion and the getter logic unchanged. This is purely a rename and behaviour stays the same. Every reference has to move with it, including the foreach in the settings page and probably other files. Any reflection, serialization or binding that uses the property name as a string also still needs a look, because the compiler won't catch those. A test only needs to confirm that the default category still returns the same permission list.